Two runtime behaviours have no test coverage today. One is a Crypt round trip on a string longer than 64K characters. The other is what the default error block returns for an error that allows a default. Both should be pinned down so a regression fails the suite.

The function test checks string helpers such as Transform, Occurs and Upper, but Crypt is never run on a long input. A string of 70000 'a' characters is past the 65535 boundary, so any 16-bit length or index handling would probably show up there. Encrypting twice with the same key, "key", must give back the exact input. That also covers a key much shorter than the data. Comparing against the original string, not just the length, catches silent truncation and wrapping.

In the error block test, `old` holds the previous handler and the finally clause restores it. I want to call that handler directly through F.Eval, with an ErrorBuild wrapped in U(...). The error carries GenCode 40 and CanDefault set to true, and the assertion is that the result is false rather than an exception. Matching tests for EmptyField and SetLiteral overrides belong in the other test files.